The path helper that the GMX import code, the code editor plugin and the project tool use for file names, directories, extensions and joins is called `RalvoVel`. The name says nothing about what it does, so anyone reading a call like `RalvoVel.GetFileNameWithoutExtension` has to go and look it up. Every call site should use a name that plainly marks it as the file-path helper. Behaviour must not change: imported resource names, resource file names and the paths used to read resource files should come out exactly as they do today.

In the GMX reader, every piece of path work apart from the `FileSystem.PlatformSafePath` calls goes through `RalvoVel`. Object and script names from the XML are stripped of their extension. Config names are trimmed the same way. `ReadResourceNode` takes the file name for `res.Name`. `ReadScriptNode` and `ReadShaderNode` call `ChangeExtension(path, null)` to drop the ".gml" or shader extension before taking the name. The tree walker builds `ResourceFileName` by combining the type folder with the file name. Nothing about this logic is wrong. The problem is the identifier. "RalvoVel" is an unclear name that gives no hint that it wraps file-path operations.

I am replacing `RalvoVel` with `FileAPIPath` at each call site and keeping the method names and arguments as they are: `GetFileName`, `GetFileNameWithoutExtension`, `GetDirectoryName`, `ChangeExtension`, `Combine`. This is a rename, not a rewrite. The new type has to expose the same members with the same behaviour, and I will confirm that before relying on it. The same swap is needed in the other places that use the helper: the code editor plugin's template and workspace handling, the extension and project loading in the GMX code, and the project tool's package handling. There are further call sites beyond those, so I will search the whole solution for `RalvoVel` rather than trust a partial list.

I considered two other routes. One is a `using` alias, or a thin forwarding class under the old name. Both would leave the unclear name in the source, which defeats the point. The other is to call `System.IO.Path` directly, since one line in the code editor plugin already does, in the rename handler next to a helper call. I am not doing that here. The helper probably exists so that path handling behaves the same across platforms, which ties in with the `FileSystem.PlatformSafePath` calls around it. Swapping in the framework class could quietly change separators or edge cases. I leave that mixed call untouched and keep the scope to the rename.

The edge cases are the behaviours that depend on exact semantics. `ChangeExtension(path, null)` has to strip the extension and leave the directory part in place. Otherwise script and shader `ResourceFileName` values change, and so do the shader names taken from them. The extension loader strips the extension twice so that "foo.extension.gmx" becomes "foo". That only works if each call removes exactly one trailing extension. For a "scripts" entry in the tree walker, `GetFileNameWithoutExtension` produces both the name and the file name, matching what `ReadScriptNode` gives. The two paths must stay in agreement.

I also need to check whether the old type is still referenced anywhere, including in builds that only compile on some platforms, and whether it should be removed once nothing points at it. The project-file setup must let every assembly that now names `FileAPIPath` resolve it.

A test should import a small GMX project holding an object, a script, a shader with and without a `type` attribute, a config and an extension. It should check that names and resource file names match today's output. Script names must come through without ".gml". The shader type must default to "GLSLES". The extension name must lose both extensions. Combined resource paths must read back from the expected location. A plain build that finds no remaining `RalvoVel` references is the other check.